When a user activates, the request should carry the version of the agreement they accepted, plus their typed name, so the server can record what was agreed to. The main window's "view agreement" action should only let people read the agreement, not sign it.

Right now, once the user accepts in the agreement dialog, the activation flow calls `_svc.ActivateAsync` with `accepted.Value.signature` and `accepted.Value.name`. The server expects an agreement version and a signed name. The server tests check the body's `agreement.version` and `agreement.signedName`, so the first value needs to be the agreement's version. I am reshaping what the dialog returns so it exposes `Version` and `Name`, and passing those through. The catch filter around this call, which lets `agreement_required` through, stays as it is.

The view-only path currently builds `AgreementWindow(doc, null, signable: true)`, which offers signing where the user only asked to read. Signing mode should be the default, since activation is the case that matters. So I am replacing the constructor flag with a read-only one, `viewOnly`, and setting it to true here.

That change touches `AgreementWindow`'s constructor and its result type. Every other caller probably needs a look. A test should pin the version and name reaching the activate request body.